The cosmetics manager for the IO mode does nothing yet. Its init is empty, the save manager it holds is never created, and every getter returns null. So nothing can ask which costume or accessory the player wears or owns, and anything that asks gets null. It should read the cosmetics save that the store writes and report the worn and unlocked costumes and accessories. With no save on disk, the player owns and wears only the defaults. Other IO-mode code also needs one easy place to get the full and owned cosmetic lists.

Right now `Init` is an empty body, so `_resourceContainer`, `_saveData` and the two clone lists stay null. `_saveManager` is declared readonly but never assigned. `GetUnlockedCostumeList`, `GetUnlockedAccessoryList`, `GetPlayerCostumeData` and `GetPlayerAccessoryData` all return null, and `GetAllAccessoryList` hands back a list that was never created. `IsInit` is never set. Any consumer that trusts `IsInit` or iterates these lists breaks at once.

The fix has a few parts. I construct the save manager at the field. `Init` stores the resource container and copies the costume and accessory data lists out of `CosmeticResource`, so later filtering never touches the shared asset lists. Before copying the lists, it loads the save. I check `File.Exists` on `GetInGameSaveDataPath()` before calling `Load<CosmeticSaveData>()`, so a fresh install starts from an empty `CosmeticSaveData` instead of depending on how `Load` behaves with a missing file. Finally it sets `IsInit`. I also publish the instance statically in `Init`, because the other IO-mode managers already reach their peers through a static instance.

The worn item is the one in the clone list whose `CosmeticID` matches `CurrentCostume`/`CurrentAccessory`, falling back to the container's default. An item counts as unlocked if it is the worn one, or if its ID is in the saved list. I check for null saved lists, since a default-constructed save probably leaves them null. The worn item always counts as owned, so the default is owned even when nothing has been saved. One caveat: if the default object is probably not itself an element of the container's data list, the reference comparison will not find it, and it won't appear in the unlocked list. That assumption still needs a look. I add two read-only properties, one for all cosmetics and one for obtained cosmetics. Each concatenates the costume and accessory lists as `CosmeticData`, so callers needing both kinds don't merge them themselves.

Beyond that, the helpers namespace is now `_IxneNia.Scripts.Helpers`, so this file's using moves along with the tournament and UI managers. I add `System.IO` and `System.Linq`. The getters assume `Init` ran first; calling them earlier still throws. I need to check that whatever boots the managers calls this one before anything reads it.

A test should pin down three things. First, with no save file, both unlocked lists hold exactly the defaults and the worn items are the defaults. Second, a save with IDs in `CostumeList`/`AccessoryList` unlocks those items plus the worn one. Third, a `CurrentCostume` ID that matches nothing falls back to the default. It should also confirm that the combined properties return costumes followed by accessories, and that editing a returned list leaves the resource container's lists unchanged.